In PTDonneeReg, the formatter that turns a payment-grid cell into display text, the value taken from the reader is held in a local named only "obj". Every branch uses it: the date, the currency amount, the global discount, the till label, and the barcode and voucher numbers. The name says nothing about what the variable holds. I want it renamed to something meaningful so the method reads clearly, with no change to any output.

PTDonneeReg takes Reader[0] as the cell value and Reader[1] as a ComportementReglement flag set. It then picks a format by testing the flags. A date goes through ReturnDate. A currency entry goes through ReturnDouble0. The global discount (RemiseSurCaisse) uses a "{0:p}" format. The till label (LibelleCaisse) calls ToString directly. The barcode-like text boxes, such as NoGiftBons and TextBoxLibre, go through FormatageCodeBarre after ToString. The only trouble is readability: "obj" tells a reader nothing in a method that handles this many kinds of value. The same cleanup is going on nearby, where locals like array, index1 and reader1 get names that describe them. So this is the same naming pass applied here.

I'm choosing a pure rename to "donnee", which matches the method's name and the French naming around it. I'm not casting the value early to a typed variable. Each branch needs a different type, and ReturnDate and ReturnDouble0 take the raw object, so one typed local would not fit. Behaviour must stay exactly the same, and that includes the existing comment's warning. The LibelleCaisse branch still throws on a null value, and I'm not touching that while renaming.

Every use of the old local has to be updated inside the method. The name is only local, so nothing outside it is affected. A test only needs to confirm that each flag branch returns the same string as before for the same inputs.